The add-friend dialog in the running farm has no end-to-end coverage. Today nothing checks that pressing the invite button with an empty name field does nothing, or that a request typed with a player name actually goes out and produces an answer dialog. We want a test that opens the dialog from the friend list's invite tile. It should confirm that an empty invite sends nothing and that a named invite reaches the server and shows its reply. This guards against the dialog firing requests with no target name.

The existing tests in this class start a GameServer on a free port and a GameHost pointed at it through WEB_BASE_URL, then drive the UI with host.Execute commands. The dummy backend signs the user in with a portal id, so the friend list's invite tile (the AddFriendTemplate clone) should open the AddFriendsDialog scene. Its session, though, is one the server does not know. A named request should therefore fail server-side and land in the dialog's error path, which shows a SmallDialog. That gives me an observable "the request went out and an answer came back" signal without setting up a real account.

To observe scenes I hook SceneManager.sceneLoaded and record the names. First I confirm AddFriendsDialog loaded. Then I click BtnInvite with the field empty, give it 60 frames, and assert SmallDialog never appeared. An empty invite must not produce any request or reply. Next I type Player1001 into BG_InputField, click BtnInvite again, and wait up to 300 frames for SmallDialog. I pick the error path on purpose rather than a success path. It needs no server-side seeding, and it still proves the request was made.

Cleanup matters because the sceneLoaded handler is static. I unsubscribe in finally, quit the host, and stop the server so later tests are not polluted. Which child index "#1" picks in the friend list content probably depends on how the list lays out its tiles. That still needs a look if the list changes.